When any early start-up step fails (the folders, default setup, the config file or the initial-setup check), the main window comes up with no map overlays and empty trees. Only the one "error during start up" message is shown, and nothing after that step is built. A settings problem should not cost the user the map. When such a step fails, the error message should still appear, but the map, its data and the trees should still be built from default settings. The polling timer should also start from those defaults, so the program stays usable.

Ellaza_Load runs every start-up step inside one Try. It names each step in Step_Renamed, and the single Catch puts up a MsgBox naming the step that failed. That Try holds the settings steps ("default setup", "load config file", "check for initial setup"). It also holds the map steps, from "create map" through "default storm displays" and FinalizeMap(False). So an exception in GetDefaultSetup, LoadConfigFile or CheckForInitialSetup jumps straight to the Catch. MapHistory is never created, the overlays are never added and the trees stay empty. The form still shows, but it is a blank shell. A settings step can fail for ordinary reasons, probably including the data folder path being cut wrongly when the path uses forward slashes. One bad file should not take down the whole window.

There is a second knock-on effect. The fallback that fills CurrentSetupSettings with a new settingsImportExport and UserSetupSetting with a clone sits right after GetDefaultSetup, inside the same Try. If GetDefaultSetup throws, both stay Nothing. That is why the poll-timer block after the Try is wrapped in "If CurrentSetupSettings IsNot Nothing". In that case the timer counters are never set and MainTimer is never enabled.

I plan to split the Try in two. The first covers the settings steps, the second the map and tree steps. Between them I move the settings fallback, so it runs whether or not the first block failed. After that, CurrentSetupSettings can no longer be Nothing when the poll-timer code runs. I drop the IsNot Nothing guard there and always set ElapsedTimeInSeconds, TimeLeftUntilPollSeconds, PollIntervalInSeconds and MainTimer.Enabled from the settings in use. Both Catch blocks show the same text, so I move the MsgBox into one small helper that takes the exception and the step name. I also add a line to the summary comment saying that a failed settings step no longer stops the map and trees.

I considered wrapping each step in its own Try. That would bury the intended order, in which later steps use what earlier ones produce. Splitting at the one boundary that matters, settings before map, keeps the order and the step naming intact.

Edge cases: the fallback now runs outside any Try. If constructing settingsImportExport or calling Clone throws, the exception leaves Ellaza_Load with no start-up message. That seems acceptable, because both only build default objects, but it deserves a look. If the folder step failed, the map steps may also fail on missing paths. The user then sees two messages, each naming its own step, which is more informative than one. The AfterLoadHandler hook and the preLoad reset stay after both blocks as before.

A test should load the main form under the test host. It should assert that the form is visible, that StormMap has at least one overlay, and that ActiveSettingsTreeView has nodes, with any captured message texts shown on failure. The strongest check is to run it in the state where a settings step fails and confirm the map and trees are still built.